The comparison routine that diffs two settings maps collects the keys found in only one map into lists named `theronly` and `nobbleonly`. Those names are unclear and do not match the report headings "Only in A" and "Only in B". I want the lists renamed so each one clearly says which map it belongs to. The comparison and the report it produces must stay exactly the same.

Right now the routine walks every key from minKey to maxKey and looks it up in both settingsMapA and settingsMapB. It puts each key into one of four lists: same, different, theronly or nobbleonly. A key present only in A goes into theronly, and a key present only in B goes into nobbleonly. Later the report uses these lists for its "Only in A" and "Only in B" sections. Nothing in the names tells a reader which list goes with which map, so you have to trace the if/else branches to be sure. That is the only problem here; the behaviour is correct.

I'll rename them to aOnly and bOnly, which matches the A/B naming the method already uses for settingsMapA, settingsMapB, aValueFound and bValueFound. I'm not adding a helper or restructuring anything. The lists are local to the method, so the rename touches only their declarations, the two Add calls in the sorting branches, and the Count and foreach uses in the report. No other code should be affected. A test can pin this down: give it two maps with overlapping and disjoint keys and check that the report text, especially both "Only in" counts and their entries, is identical to before.